The `PresetItemView` model exposes its bot type through a property named `botType`. That is camel-cased, while every other property on the class (Id, DisplayName, Category, Weight and so on) is Pascal-cased. The property should follow the same C# naming convention as its siblings, so the model reads consistently and the odd casing stops spreading into every page and component that builds these views.

`PresetItemView` has string properties `DisplayName`, `Category` and `CurrentDropZone`, a double `Weight`, plus the lone lower-camel `botType`. In this preset builder page, `botType` is set in several places. It is set when cloning items into a fresh list, copied from `i.botType` alongside `IsGenerationItem`. It is set when building available rows with `Available-{slot}` drop zones, when building used rows carrying a weight, and in the final projection that copies `i.botType`. The tier equipment, chances and ammo editor components assign and copy it the same way, including inside `MoveToUsed`, where a copy of the master row is made. Renaming the property to `BotType` touches all of these, and the compiler will flag every missed use.

I'm renaming rather than adding a `BotType` alias that forwards to `botType`. An alias would keep both spellings alive, and nothing is gained by keeping the old name. Local variables like `botTypeName` and `botType` method parameters are correctly camel-cased, so they stay as they are. I still need to check Razor markup, any serialization or binding that might depend on the exact member name, and any reflection or string-based lookups, since the compiler won't catch those. Behaviour shouldn't change. A test should confirm that the bot type still round-trips through the clone and projection paths unchanged.